Scripted runs stop dead on a malformed command. A "wait" or "hold" with no frame count or a non-numeric one, a "hold" naming a key that does not exist, or a "click" or "select" with no object name throws instead of being reported. Such a line should print "command not understood:" followed by the line, then carry on with the next command, as unknown words already do. No keys should stay held, and later commands such as "click Options" should still work.

Today `Run` splits the line and switches on the lowered first word. The wait and hold cases read `words[1]` directly and parse it on the spot. "wait" alone indexes past the array, "wait many" fails in `int.Parse`, and "hold 5 Foo" fails in `Enum.Parse`. The click/select branch probably reads the name the same way, so a bare "click" fails too. Only a wholly unknown word like "dance" is handled, through the `default` case, which prints "unknown command" and returns true. So the need is for malformed arguments to get the same treatment as an unknown word, under one message.

I could wrap the switch in a try/catch, but that would also swallow real failures thrown from inside `Host.Step`. It could leave keys sitting in `Host.keysHeld` if the throw came between the add and the remove. Instead I will check everything before acting. I lower the command once, use `int.TryParse` for the frame count, and require a name for click and select. Every hold key must pass both `Enum.TryParse` and `Enum.IsDefined`, because `TryParse` also accepts numbers that name no key. If anything fails, I print "command not understood: " plus the line and return true. The `default` case then goes, and the click check reuses the lowered command.

Because the keys are parsed up front, "hold 5 RightArrow Foo" is rejected before RightArrow is ever held. A test should feed each malformed form and "dance" and confirm each returns true. It should check that `keysHeld` is empty, then that "click Options" still reaches the options scene.